The combat odds preview has fallen behind the combat engine. It still lists a "Terrain hit points" modifier, but the engine no longer uses that factor. The terrain defence and entrenchment descriptions are out of date, because the landscape now adds its own entrenchment. The summary also says a shot kills with chance attack / (attack + defence), which is no longer how kills work. Modifiers from custom combat calls (mods) never appear at all. The preview should show exactly the factors that shape the fight, including each mod's attack and defence factor under the mod's own name, so players can trust the odds.

CombatPreviewStats runs a dry-run combat and, for each attacker/target pair, reads the factors of the last ShotValues call from cc.LastMods. It weights them by w and averages them through Pct into offM/defM. It then emits rows with AddPreview. The defensive block shows offM(5) as terrain defence, offM(6) as entrenchment and offM(7) as "Terrain hit points" under icon 12. In the combat engine, slot 7 of LastMods is now documented as unused, so that row would always show a neutral value. The engine's initialisation also now adds the landscape's DefBonus to IEntrench, capped by DefBonusMax. So the entrenchment row's text ("up to +50% hit points") and the terrain defence text no longer describe what happens. I drop the slot-7 row and reword the two texts: terrain defence becomes the troop types' defence modifier for the landscape, and entrenchment becomes entrenchment that includes the landscape's, at +0.5% hit points a point. The summary sentence changes to "kills in proportion to" because the engine applies a kill share to the hit chance rather than using the ratio directly.

The missing piece is custom modifiers. The engine now exposes LastCustomMods, with two entries per custom modifier m: the factor on attval at 2m and the factor on defval at 2m+1. I size a local accumulator from cc.CustomCalls.numberOfMods(), but only when HasCustumCalls() is true. I clamp the count at zero so a bad value cannot break the array declaration. In the same inner loop that accumulates offM, I add w times each custom factor. I average both halves by offW because both factors belong to the same attacker-on-defender shot, not the return fire. The accumulation loop is bounded by the smaller of nMods*2 and LastCustomMods.Length. LastCustomMods starts as an empty array and might not be filled when hooks are off or on an early path, and I don't want an index error in the preview.

For display I use cc.CustomCalls.GetModName(m) as both the label and the tooltip subject. The attack factor goes in the offensive column (Data3 = 1) and the defence factor in the defensive column (0). Icons start at 15. The summary reserves 25-28 for the totals, so I cap the icon at 24; any mods past the tenth simply share that icon. I considered reusing the freed icon 12 slot, but a contiguous block from 15 is clearer and leaves the existing icon numbering alone.

The edge cases are these. With no custom calls, nMods is 0, the loops do nothing, and the preview looks as before apart from the dropped row. With hidden defenders the whole modifier block is skipped as before, so custom rows don't appear there either. If LastCustomMods is shorter than expected, the missing entries stay zero. That shows as 0% rather than failing; it is acceptable for a preview, but probably worth a look if it ever happens.

A test should check four things. Without custom calls, no row with icon 12 and no custom rows appear. With a CustomCombatCalls reporting some mods, each mod yields one offensive and one defensive row under its name, with icons 15 upward capped at 24. The averaged custom values match the engine's factors. An entrenched defender's entrenchment row reflects the landscape bonus.